When a model window is closed under Mono, its File menu items stay merged into the main window's menu. Closing models should leave the main menu exactly as it was. As it is, stale entries pile up, and commands such as Save Model can end up acting on the wrong window.

Today the model window overrides OnFormClosed and calls ToolStripManager.RevertMerge on the main window's menu strip and its own. The revert never has an effect, because of the order of events. A model window's FormClosing handler calls Close, and that Close disposes the window before FormClosed is raised. By the time OnFormClosed runs, the window is already disposed, and its menu strip probably no longer holds the items to unmerge. Mono, unlike .NET, does not revert the merge on its own, so the items stay in the main menu.

I'll move the unmerge into a private method and call it from Dispose when disposing is true, before the components are disposed. At that point the strip still has its items. The null checks on UIHelpers.MainWindow and MainMenuStrip stay.

A test should close every existing child window first, answering "No" to any dirty-model prompt. It then records the main File menu's items, opens two type models, and closes one through miFileClose. Next it saves and closes the other, which checks that the main menu's Save Model now targets it. Finally it asserts that the File items match the recorded list.